While guiding to a point, the AR view's nearby aim-place panels should fill with their content. The Coffee Corner menu panel should show entries such as "Latte 18 yuan", and the map over the guide should still work. Today nothing checks this, so the panels could stay empty unnoticed.

The guide-map test currently localises, clicks the Noodle Bar point item, and goes straight to the map form. It never checks what the AR view shows for nearby aim places while guiding is under way. Other tests are gaining checks that every AimPlaceInfoPanel3 gets its goTemps filled. The guiding path deserves the same coverage, because it is where a user looks around on the way to a destination.

So I rename the test to say it covers both the near area and the map. After starting guidance, I turn the ArKitHost pose to face the Coffee Corner, at yaw 285 from the origin. Then I step the scene until the screen dump shows a panel clone under 1581/goTempPanelParent carrying "Latte 18 yuan". I assert on the screen text rather than on the panel objects because it pins down the displayed content, not just that children exist. The rest of the test, opening the map and zoom checks, stays the same.